Local variables in GetLocalIPv4 and GetLocalIPv6 are named iPAddress, an awkward casing that looks like a mangled type name and makes the networking code harder to read. The names should be plain and readable, and behavior must stay exactly the same.

GetLocalIPv4 and GetLocalIPv6 each call GetLocalAddressUsingUdpClient with a parsed fixed target from FixedAddresses. They store the result in a local called iPAddress and fall back to IPAddress.Loopback or IPAddress.IPv6Loopback when it is null. The logic is fine. Only the name is odd: it reads like the IPAddress type with a lowercased first letter. I rename it to address in both methods. The type, the null check and the return paths stay untouched, so the fallback behavior and the existing comments still apply.

The same naming oddity shows up elsewhere. SipDomainNameResolver has an sRVRecord local, which becomes srvRecord. The CompareTo in SRVRecord also uses sRVRecord, and there the clearer name is other, since it is the object being compared against. These are purely local renames with no public surface change, so no callers need updating. A test only needs to confirm unchanged results: a routable address when one exists, and loopback when none does.